The controls on the main window's "unusable network" panel have misleading names. The title and description labels are named after an "overused" IP state, though the panel says "Unusable network". The Close button is named as if it were a click event, so its handler ends up with the doubled name "…_Click_Click". Anyone reading or changing this screen has to stop and work out which control is which. Please give these controls names that match what they show and do. Nothing the user sees or can do on the panel should change: text, layout, colours and the Close behaviour stay as they are.

The panel is Panel_IP_Unusable on MainForm. It holds an image and three controls whose names do not fit it. Txt_IP_Overused is the bold 24pt heading that reads "Unusable network". Txt_Overused_Description is the 11.25pt text below it about an unsupported network connection. Btn_Unusable_Click is the blue "Close" button, and its Click event is wired to Btn_Unusable_Click_Click. The image control, Img_Unusable, and the panel itself already use "Unusable". The other three probably kept names from an earlier "overused" panel, or the button was named after its event by mistake. Either way the names no longer describe the controls, and the handler name reads like a typo.

My plan is a straight rename in the designer code: Txt_Unusable for the heading, Txt_Unusable_Description for the body text, and Btn_Unusable_Close for the button, matching the Btn_IP_Close pattern the form already uses. Each rename has to be made in four places: the field declaration, the construction in InitializeComponent, the Controls.Add call on Panel_IP_Unusable, and the property block, including the Name string and the section comment. I could leave the field names alone and only change the Name strings, or add a clarifying comment. That would leave the code and the runtime names out of step and keep the confusing names. This fits the wider naming cleanup going on alongside, such as PwdGrey becoming PlaceholderGrey and RefreshSettings becoming RefreshData.

The button's Click subscription moves to Btn_Unusable_Close_Click, so the handler method itself has to be renamed to match. It probably sits in the form's code-behind. If I forget it, the designer file stops compiling, so the build catches it, but I still want the method body kept exactly as it is. Any other code that touches these fields has to follow the rename too. That includes setting the description text for different ban or unusable reasons, or toggling visibility. The compiler will flag those references.

The main risk is references the compiler cannot see. Code that looks a control up by its Name string, such as Controls.Find or Controls[key], or a localisation resource keyed on the old names, would quietly stop matching. I need to search the project for the literal strings "Txt_IP_Overused", "Txt_Overused_Description" and "Btn_Unusable_Click". I also need to check whether a .resx file holds entries under those names. The designer can also regenerate code from the serialised names, so the Name property values must match the new field names exactly.

Everything visible stays the same. I am not touching fonts, colours, locations, sizes, tab indices or texts: TabIndex stays 6, 5 and 4, the button stays at (30, 516) with size 348×50, and the text stays "Close". The image, the panel's back colour and its position and size are also unchanged, so there is no visual or behavioural difference to review beyond the names.

For a test, I would pin down that after InitializeComponent, Panel_IP_Unusable holds controls named Txt_Unusable, Txt_Unusable_Description and Btn_Unusable_Close. It should also check that the heading and button texts are unchanged, and that calling PerformClick on the close button still does what the old handler did, such as hiding the panel or closing the form. A grep-style check that the old identifiers no longer appear anywhere in the project would catch string-based lookups that a compile-only check misses.